The BasesState enum carries a set of alias members that only duplicate other members under a second spelling, such as BasesOldGrace for OldInGracePeriod and Valid for Actual. Having two names for one value makes the state mapping and severity tables harder to read and review. Each bases state should have exactly one name, and every place that uses an alias should move to the canonical member.

In ProductStateExtension, the _productStateToBasesStateMapping dictionary maps ProductState values to BasesState. Most of its entries use the alias spellings: ProductOrOsNeedRestartForUpdatingBases, ProductNeedRestart, BasesVeryOld, BasesOldGrace, BasesOld and BasesAreCorrupted. Each alias has the same value as a canonical member, so the map already behaves correctly. The summary comment even says that both grace states map to BasesOldGrace, which hides the fact that the real member is OldInGracePeriod. I am deleting the aliases from the enum. Without them this file no longer compiles, so every entry has to move to its canonical name, and the comment has to name OldInGracePeriod. SomeBasesNeedUpdate is not among the aliases being removed, so that entry stays as it is.

Because the aliases share values with their canonical members, the runtime behaviour is unchanged. Both grace states still map to one value, so the reverse lookup can still return more than one ProductState. The severity dictionary in the updater services also uses Valid and OutOfDate, and those become Actual and Old. Any other code, or serialized data, that refers to the alias names by string probably needs a check. A test should pin each ProductState to its expected canonical BasesState, and check that the reverse lookup for OldInGracePeriod returns both grace states.